Entering a non-numeric quantity, such as "abc" or "2.5", when updating an item crashes, because the code assumes the text is a whole number. Non-numeric input should get the same invalid-quantity toast that empty input gets. The busy-updating state should not stay stuck after that rejection.

Right now the method sets IsLoading and _dataService.IsBusyUpdating to true. It only rejects ItemValue when the string is null or empty. In that case it shows the InvalidQuantityError toast, clears IsLoading and returns. Later, in the else branch, it calls int.Parse(ItemValue), and the comment there admits this throws on anything that isn't whole-number text. So input like letters or a decimal throws out of an async method and never reaches UpdateItemQuantity cleanly. The early return also leaves IsBusyUpdating set to true, which probably blocks later updates.

I'll fold int.TryParse into the existing guard and keep the parsed value in a local quantity. The else branch then reuses it instead of parsing again. Wrapping int.Parse in a try/catch would duplicate the toast path. The guard also needs to reset IsBusyUpdating. Tests should cover empty, non-numeric and decimal input: each should show the toast and leave both flags false. Valid integer input should still pass that number to UpdateItemQuantity.